Players in a match spawn with no weapons. The player entity is created without any loadout, so nobody carries a gun and a hit can only be applied by hand. Each player should spawn holding the primary weapon of their loadout, with the secondary also taken. The local player gets their profile's favourite loadout, and a guest gets a new profile's default, so that shooting works in battle.

Right now the game session instantiates the player prefab with a null attach token, so the entity carries no loadout information. The spawn path positions the entity, calls PlayerRoot.Spawn and marks the player spawned. Nothing gives the player weapons. PlayerArming now reads a WeaponLoadoutToken from the attach token and has an Arm method, so the session has to supply that token and call Arm at spawn. Passing the loadout through Bolt's attach token fits best, since the entity has it when it attaches and it stays with the entity on every peer. Looking it up later from the player info would not do that.

For the choice of loadout, a null connection means the local player, whose loadout comes from LocalProfileController's profile. That profile may be missing, as in tests that clear it, so I fall back to ProfileStorage.NewProfile(null). Players on a connection also get a fresh profile's favourite loadout for now, since no client profile reaches the server here. I call Arm through a null-conditional GetComponent because some prefabs may lack PlayerArming. A test should check that host and guest both have the AK equipped, that only the host's has the green tracer from its magazine, and that the knife stays inactive.